The end-to-end fight-end test only checks that some post-game stats exist and that the log line begins with the end condition. It never checks which stats the fight actually produced. We want it to pin the exact turns/cores/conditions/pickups counts for each way a fight can end, plus the turns bonus, so that regressions in post-game stat collection are caught.

Right now FightEndsWithItsAlertAndHandsOnTheBattleData runs a sword fight to each EndCondition, which are BEAST_FLEE, PLAYER_DIED and BEAST_DIED. It asserts that Game.postGameData.endCondition matches, that postGameData.stats is non-empty, and that some log line starts with "Post-game: " plus the end. That passes even if every stat is wrong. Checks of the stats and of the alert behaviour probably live in separate unit-style tests in GameDataTests, which set FightOverView fields through reflection. Those are being dropped, so this integration test has to carry the weight. I'll add a stats string and an expected turns bonus to each InlineData. I'll compare the whole log line exactly as "Post-game: {end}, stats {stats}". I'll also assert stats[0].value against the bonus with a precision of 3 decimals so float noise doesn't break it.

The expected values come from the scripted fight. Flee and death take 2 turns with nothing destroyed, giving a bonus of 0.31. The beast kill comes in fewer turns with one core destroyed, giving 0.32. The ordering still needs a look against the post-game logging: turns played, cores destroyed, conditions triggered, pickups collected. I'll note it in a comment, with the point that fewer turns means a larger bonus. That explains why the BEAST_DIED row's bonus is higher.